PlayerController has redundant casts after Unity's generic component lookups. Examples are `(Animation)modelObject.GetComponent<Animation>()` and `obj.GetComponent<Missile>() as Missile`. The generic calls already return the right type, so the casts are noise that makes the code look unsure of its own types. I want these lookups tidied so they read plainly. Behaviour must stay exactly the same for model setup, rake collisions, missile launches and UFO launches.

In PlayerController, several places fetch a component with Unity's generic lookup and then cast the result again. The model setup uses `(Animation)` and `(AnimalAnimationEvent)` prefix casts on `modelObject.GetComponent<...>()`. The rake collision handler appends `as Rake` to `GetComponentInChildren<Rake>()`. The missile and UFO launch paths append `as Missile` and `as UFO` to `obj.GetComponent<...>()`. Because the generic methods are already typed as `T`, each cast is a no-op. A prefix cast of an already-correct static type does nothing at runtime, and `as` to the same type passes null through unchanged.

I'm simply dropping the casts and keeping the generic calls, rather than switching to the non-generic `GetComponent(typeof(...))` form, which would actually need a cast. The generic form is the idiomatic one and is already in use. Null behaviour is identical. If `modelObject` lacks an `AnimalAnimationEvent`, the following `SetAnimal` call still throws as before, and the same holds for `rake.StartAnimation`, `missileScript.OnStartMissile` and `UFOScript.OnStartMissile`. I'm not touching that in this cleanup. The `(GameObject)Instantiate(...)` casts stay, since that overload returns `Object` and the cast is meaningful there.

No other code depends on this, so nothing else changes. There's no new behaviour to test. The check is that the project compiles, and that a play session still animates the animal, triggers the rake animation on contact, and launches missiles and UFOs toward the target as before.